On Linux, the two help links on the licence selection form (the installation guide PDF and the support site) do nothing useful when clicked. Users should get the page opened in their desktop's default browser or viewer, as happens on Windows.

Today both link handlers in LicenseSelectForm pass the URL string straight to Process.Start as if it were a file name. This relies on the Windows shell to hand the URL to the associated program. On Linux no shell association takes place. The call tries to run the URL itself as an executable, so the browser never opens. The fix is to start the desktop opener, xdg-open, and pass the URI as its argument. I use the same two-argument Process.Start form that the licence manager's link handlers and the tutorial-folder command use. An alternative would be ProcessStartInfo with UseShellExecute. That form is not what the rest of the code base uses, and xdg-open keeps the behaviour the same across these handlers.

The URIs contain no spaces, so unlike the tutorial folder path they need no quoting. The other Process.Start(url) callers shown already have the same treatment, and I should still check whether any remain. A test could click each LinkLabel and assert that it does not throw, mirroring the tutorials test.